The invoice and charge collections in the billing screens are read through a mix of overlapping method names for the same thing: selected rows, selected ids, all items, selected items. Callers should use one consistent set of names so the billing code reads alike and is easier to maintain.

Here, `invoiceClientPatients.GetSelectedRows()` is read twice. The first read feeds `ApplyExpandedIdsAsync` through `SelectInvoiceIdentity` before any invoice rows are removed. The second builds `chargeBatch.SelectedInvoiceIds` from the billable rows, and it has to run before `RemoveRows`, which checks rows through `chargeBatch.IsSelectedInvoice`. The collection's API is being unified across billing. `GetSelectedRows` and `GetSelectedItems` both become `GetRows`, `GetSelectedIds` becomes `GetRowIds`, and `GetItems` becomes `GetVisibleRows`. So this file only needs the two `GetRows` calls, with the order and the `IsBillable` filter left as they are. Renaming at every call site is cleaner than keeping old aliases, which would leave two names for one operation.

The risk is meaning, not spelling. `GetRows` must still return only the selected rows, because the comments here and elsewhere rely on a selection. I still need to check that. The sibling replacement of `RemoveWhere` and `RemoveAll` with `FilterRows` also needs a look, to confirm it removes matching rows rather than keeping them. A test should pin down two things. With a partial selection, only selected billable invoices end up in `SelectedInvoiceIds`. The expanded ids should match the selection taken before removal.